The manual entry for skillnadsbelopp on a FAAB company is not kept. When a company is saved, the stored skillnadsbelopp is always the omkostnadsbelopp value. On load, the stored skillnadsbelopp overwrites the omkostnadsbelopp the user entered. After a save and reload, both fields can be wrong. Each value should survive the round trip unchanged, so that the tax figures built from them are correct.

The save path copies each manual field of the foretag object into faab_row before calling DataBase.SetFaabList. The load path reads them back and adds the company to ForetagListFAAB. In both places the skillnadsbelopp column is paired with the wrong property. On save, "ManuellIngangSkillnadsBelopp" gets foretag.ManuellIngangOmkostnadsbelopp. On load, that column is written into ManuellIngangOmkostnadsbelopp, which replaces the value just read from "ManuellIngangOmkBelopp". The result is that skillnadsbelopp is never stored or restored. After one save and reload, omkostnadsbelopp also ends up as whatever sat in the skillnadsbelopp column. This looks like a copy-paste slip.

The fix is to map ManuellIngangSkillnadsbelopp to the column in both directions. If I fix only one side, the round trip still breaks. Rows already saved hold the omkostnadsbelopp value in the skillnadsbelopp column. After the fix they will load that as skillnadsbelopp, and a new save does not correct them. I should probably check whether users need to re-enter that value. A test should set distinct values for all four manual fields, save, reload, and check that each one comes back unchanged.